When a PIX payment creates an automatic payable, the bank debit movement recorded right after it is sometimes tied to the wrong ContaPagar record. The code used to link the two is fetched in a separate step after the insert, so if another payable is written in between, for example by another user or another station, the movement points at someone else's payable. Each debit movement should always reference exactly the payable created for that same payment, so that payables and bank movements reconcile correctly.

Right now the PIX payment loop inserts a row into ContaPagar with ExecuteNonQuery, disconnects, and then calls buscaCodigoPagar() to get the code that the following debit bank movement links to. The comment even says the lookup happens "immediately after" the insert, as if that were enough. It isn't. I haven't re-read buscaCodigoPagar here, but it probably reads the latest or highest code from the table over its own query. That is a separate round trip, after the connection has been closed, so any payable inserted by another session in that gap gets returned instead of ours.

The fix is to get the identity from the same statement that does the insert. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT and run it with ExecuteScalar, converting the result with Convert.ToInt32. SCOPE_IDENTITY is limited to the current scope and session, so neither another connection's inserts nor a trigger on ContaPagar can affect it. That makes it a better choice than @@IDENTITY or IDENT_CURRENT, and better than keeping buscaCodigoPagar and wrapping it in a transaction. The disconnect moves to after ExecuteScalar, and I'll reword the comment so it says the value comes back from the insert. The conn.desconectar()/conectar() pair that already follows stays as it is. This assumes ContaPagar's key is an identity column. If it isn't, ExecuteScalar returns DBNull and the conversion throws, so I need to check the schema first. Other callers of buscaCodigoPagar elsewhere in the file are probably open to the same race and should get a look.

A test should insert two payables from separate connections, interleaved. Each debit movement must carry its own payable's code, and idContapagar must match the row whose Observacao and Valor came from that payment.